The title/login task's code is hard to read. Dozens of calls that post messages to the network task put a cast on `NetworkTask.Message_*` values that adds nothing. Two methods that open the maintenance web page go through a throwaway local variable. The account token read from PlayerPrefs sits in variables with opaque names (`flag_PD`, `old`).

I want this tidied so the login, reconnect and account flows are easier to follow and review. Runtime behaviour must stay exactly the same: the same messages in the same order, the same URLs opened, and the same PlayerPrefs keys read and written.

The title task drives the whole login sequence: connecting to the account server, sending C2A requests, handing over to the map server, and tearing connections down. Nearly every step ends in `GData.PostMessage(TaskType.NetworkTask, (int)NetworkTask.Message_X, payload)`, with X being Disconnect, ConnectServer or SendMessageToServer. The cast on the message id repeats everywhere, from `ShowTitleWnd`-adjacent error paths through the coroutines for secret accounts, registration and continue codes, to `C2M_RequestConnect` and the map-login failure branch. Because this file is the only one I'm touching, the casts only make sense to remove if those message ids already convert to what `PostMessage` expects. They are probably plain int constants on `NetworkTask`, which would make the cast a no-op. I still need to confirm their declaration before relying on that.

One risk needs checking before I drop the casts. If `PostMessage` has overloads, say one taking an enum or an object, then removing the cast could change which overload the compiler picks and send messages down a different path. I'll look at `GData.PostMessage`'s signatures. If there is a single int-taking version and the constants are int, the call sites compile to the same thing. If the constants turned out to be an enum, removing the cast would either fail to compile or hit another overload. In that case I'd leave the casts alone rather than change anything elsewhere.

I considered adding a small helper such as a "post to network task" wrapper to shrink these calls further. I'm not doing it. It would add a new indirection across the file and change how every call reads, while the real noise is only the cast. Dropping the cast keeps each call greppable and identical in shape to other files that post to `GData`.

The two URL openers, `GotoWebSite` and `OpenMaintanURL`, each set a string to empty, overwrite it with `_STRINGDATA_.GetString(32)`, and pass it to `Application.OpenURL`. Inlining the lookup gives the same single call with the same string id. The duplication between the two methods stays. One is a public static and the other an instance method, and merging them is outside this tidy-up.

For naming, `flag_PD` holds the account stored under the "ESTSAccountToken" key plus the server index. When it is empty and `protocol.id > 0`, the code fills it from `protocol.pAccount`, writes it back, and saves. In the server-list handler, `old` holds the account read under "ESTSAccountToken" plus `item.id` and is passed to `C2A_RequestConnect`. Both are a saved account, so both become `savedAccount`. They live in separate methods, so the shared name can't collide. The empty-string comparison, the key construction, the `PlayerPrefs.Save()` call and the argument order to `C2A_RequestConnect` all stay as they are.

Nothing should observably change, so verification is about sameness. The build must compile with no new overload ambiguity. A login run should show the same network messages in the same order: a disconnect before `C2A_RequestConnect` resolves the connection, a connect with a 10f or 3f timeout, then the send. A fresh install should still get its account token written on first successful login. The server-switch path should still reconnect using the stored account, and both web-site buttons should still open string 32.